The supervision configuration filters out expired event configurations and overrides in three places by calling an expiry check directly on each entry's expiry value. That check should go through the shared date utility instead. Entries with no definite expired answer must still count as live.

Today the three filters use `!c.Expiry.IsExpired(now)` or `!a.Expiry.IsExpired(now)`. The first drops expired configurations when the event list is assigned. The second returns the live configurations from `Events` under the lock. The third finds the first unexpired override from `GetMatching(accountName, id)`, skipping lapsed ones so a more general live override can still apply. I want all three to call the static `DateTimeOffsetUtility.IsExpired(expiry, now)` rather than an extension on the expiry. That helper probably returns a nullable bool, perhaps null when there is no expiry, so I compare with `!= true` instead of negating. That keeps both false and null as "keep", which is the safe reading for an entry with no expiry. Negating a nullable result would not compile cleanly and would blur that case.

The `now` capture and the locking stay as they are, and other callers of the old check probably need the same treatment elsewhere. Tests should cover four cases. An entry with no expiry is kept. An entry whose expiry has passed is dropped on assignment and on read. An entry with a future expiry is kept. An expired specific override falls through to a live general one.